The string helpers depend on helper classes with unreadable names (IH, AI, EI, LA) and methods like Q, L and F. This makes the code hard to follow and maintain. The random generator, CSV join/split and query-string parsing should call descriptively named helpers instead.

Right now the shared random generator is an IH instance. JoinList forwards to AI.Q, SplitList forwards to EI.L, and the script-name setter turns its query string into a dictionary through LA.F(value, false, true). None of these names says what the helper does, so anyone reading JoinList or the URL-handling code has to open the helper just to find out it packs a CSV line or parses a query. I want these call sites to name the concepts: RandomEx for the generator, CsvWriter.PackLine and CsvReader.ParseLine for joining and splitting, and QueryUri.ParseQuery for the query string. The arguments stay exactly as they are.

This is a rename, not a behaviour change. The separator, the list and the two boolean flags pass through unchanged. Another parser that calls EI.L(',', Line) has to switch to CsvReader.ParseLine too. Other callers of the old names probably exist and need a search. Tests should check that a JoinList/SplitList round trip and query parsing behave the same as before, including quoted fields and empty parameters.